The SMSQLAccessLUN dialog, where users choose SnapMirror and SnapVault destination volumes for verification, has no way to open help. Users who are unsure what to pick have nowhere to go from this screen. A Help button on the dialog should open the relevant help content, as other dialogs probably do.

The SMSQLAccessLUN form's designer code creates btnChooseSnapMirror, the gbChooseSnapMirror group box, and lblChooseSnapMirror with its "Choose SnapMirror and SnapVault Destination Volumes to be used for verification:" text. Nothing on it leads to help. I'll declare a standard Button in InitializeComponent called buttonHelp and give it the usual designer properties. That means Location (348, 185), Size 75×23, Text "Help", UseVisualStyleBackColor, and a Click handler wired to buttonHelp_Click. I'm using a visible button rather than only F1/HelpRequested handling because a button is easier to find and probably matches the other dialogs.

Other work still has to happen. The button needs a field declaration and has to be added to the form's Controls collection, and buttonHelp_Click has to exist in the code-behind. That handler probably calls the same help routine other dialogs use, and I need to check that. TabIndex 1 may collide with existing controls, so the tab order needs a look. I also need to confirm that (348, 185) sits inside the form's client size and doesn't overlap the group box. A test should check that the button shows, is reachable by keyboard, and that clicking it opens the right help topic.